Each test class (DIYTests, PatternTests, StyleTests, DIYStepTests) has its own copy of the walk from the cover to a settled Map, and its own Press helper. That Press builds a fake button instead of going through the player's `press` command. Tests should reach the Map and press buttons the way a player does, from one shared place.

Right now each test class copies the same steps. It starts the game at "Cover" and presses btnCoverPageStart. It then runs frames until the active scene is "Map", with a cap of 300 frames, and runs another 300 frames so the Map can settle. Each class's Press makes a throwaway GameObject with a TallenorUINormalButton. If the key parses as a TallenorUIButtonID it sets the id, taps the object through StubInput, destroys it and steps one frame. That copies the framework's click path, not the player's. A test can pass with it while the real `press` command behaves differently. Keeping four copies in step is also error-prone.

I'll put StartToMap on TestGame and a static TestGame.Press that calls Program.Run with "press" and the key, then optionally runs some frames. Frames default to zero. The old helper always stepped one frame, so callers that read state right after a press may need explicit frames, and that still needs a look. The per-class Press wrappers stay as thin forwards. StyleTests no longer clears DIYCustomizedData's _instance by reflection. I should check that TestGame's setup, or something else, handles that reset. I can't tell that from here. Tests should check that the Map is the active scene after StartToMap, and that presses from these helpers reach the same handlers the player's `press` reaches.